Across the REST API data methods, each paged query stores its result in a throwaway local and returns it on the next line. The variable names differ from method to method (oRecordset, oQueryRS, oReturn, oRstd, oRecSet). This clutters otherwise simple methods. The cleanup should return the result directly and leave the behaviour unchanged.

In this planning method, the paged query is built with gsCreatePagedSQL using sColumns, sTables, sClause, an empty grouping and " pp.PlanningID" as the key. It runs through grsGetDBRecordsetDirect. The result goes into a Recordset local called oRecordset, which is returned straight away. The local is never read or changed in between, so it serves no purpose. Folding the call into the return statement keeps the same arguments and the same call order. The call also stays inside the try block, so any exception still reaches the existing catch.

The same pattern appears in the sibling data methods: warehouse stock, supplier groups, dimensions, users, the budget tables, divisions, product relations and others. I'm cleaning them up together so they stay consistent. No behaviour should change, so no new test is needed. The existing paging tests should still return identical rows.